The profile-rules test for job 23 tries to check too much at once. It re-tests character locking, skin unlocking, character level-ups, energy refill, ad counts and a theme purchase through the UI, all before the save-and-relaunch step. It also assumes 20 merged-building slots and uses index 19, which probably no longer matches the game's merged-building list. I want the test to show one thing: the profile state written before a restart is read back correctly afterwards. It should match the current number of merged-building slots, so that a failure points at persistence and not at unrelated gameplay rules.

The test starts from `Play.Title()` and asserts on each step right after taking it. It checks that wolverine and its first skin are unlocked and that "c2" starts locked. It unlocks c2 and a skin. It feeds c2 experience in two steps of 30, expects `CanLvlUpChar` to be false after the first, and expects the `OnCharReadyLvlUp` callback to have fired after the second. It levels c2 up, drains and refills its energy against `GameSettings.Instance.GetMaxCharEnergy()`, and levels up the MP. It then checks ad counts, merges buildings 4 and 19, expecting `l_mergedBuildings.Count` to be 20, and clicks through `btn_theme` and `theme_CN/btn_coin`, expecting 700 coins to be spent. Only after all that does it call `PlayerData.SaveAndWrite()`, relaunch, and check what survived.

That mixes two jobs. Most of the early assertions test rules that other tests probably cover. The UI purchase ties the test to button names, the sale price and the coin balance. The merged-building part hard-codes 20 slots and index 19. After the restart the test ends by comparing the list against `new int[20]`, so the slot count decides whether the test passes at all. If the list now has 17 entries, as I believe, `AddMerged(19)` and `l_mergedBuildings[19]` are probably out of range. The test would then fail for reasons that have nothing to do with surviving a restart.

I plan to rename the test to `Job23_ProfileRules_SurviveARestart` and keep the pre-restart part to the actions that set up state. I unlock c2 and skin s2_2. I add 50 exp to c2 in one step and call `LvlUpChar`, and I drop the `OnCharReadyLvlUp` hook and the energy refill. I keep the MP level-up with its `OnMPLvlUp` check, since the restart check needs `i_mpLv` to be 2, and I keep `Assert.False(D.CanLvlUp())`. I keep both ad-count updates so the post-restart value of 3 is meaningful, and I keep the merge of building 4, the seen-building mark for 5/"CN", the `b_quality` check, and the added sale. I could instead fix only the slot numbers and leave the rest alone. That would keep the brittle UI coin check and the duplicated rule checks, so I prefer trimming.

After relaunch, the checks on c2's skin, `i_mpLv`, the ad count, the empty `l_sales`, and the seen-building lookups for CN and US stay as they are. The merged check moves from index 19 to index 4, the building that was actually merged. The final cleared-list comparison becomes `new int[17]`. Whether 50 exp is enough for `LvlUpChar` to take effect, and whether it is a no-op otherwise, still needs a look at the character exp threshold. The old test needed 60 before `CanLvlUpChar` became true. Nothing after the restart asserts c2's level, so the restart checks do not depend on it. I also need to confirm that 17 really is the current merged-slot count before I hard-code it.

The test should pin down the following: unlocked skins, MP level, ad counts and merged counts survive `SaveAndWrite` and `Launch`; sales are not carried over; seen-building data reloads after the in-memory dictionary is cleared; and `ClearMerged` leaves exactly the current number of zeroed slots.